When a wall segment is placed with the line tool, the built wall comes out one metre shorter than the segment drawn and shown in the preview. Segments under a metre get zero or negative width. The built wall should span the full segment length.

When the wall is built, WallDrawer creates a cube primitive named "WALLLLLLL". It positions it at the segment's pos, raised to wallhigh plus half of line_widthHeight. Its X scale is distanceMain minus 1. The existing comment admits that this subtraction gives a zero or negative X scale for segments shorter than one metre. A one-metre gap between drawn and built length is also visible on every longer segment. I keep the position and the Y and Z scales (line_widthHeight and wallthick) as they are. I only set the X scale to the full distanceMain and rewrite the comment to say it matches the preview. I don't clamp or special-case short segments. With the offset gone, any positive distance gives a positive scale.

The LineToolTests case that clicks a segment to (4, 0, 8) asserts that the BoxCollider part has an X scale of 3. That value encodes the old shortening, so it has to become 4. The test should keep checking the collider-bearing part's localScale.x, which pins the built length to the drawn distance.